Our wrapped navigation control in QUATAVIO.WebControls wipes out any client-side event handlers a page author sets. In OnInit it assigns an empty "function(s,e){}" to BeginCallback, CallbackError, EndCallback, ItemClick, HeaderClick, ExpandedChanged and ExpandedChanging on every initialisation. Handlers declared in markup or assigned before init never run. The empty defaults should still be there when nothing is configured, because other code probably expects every event to be defined. But a handler the author supplies must survive initialisation and fire.

Right now OnInit turns on callbacks, adjusts ClientInstanceName, and then writes "function(s,e){}" straight into each of the seven ClientSideEvents properties. The write does not check what is already there. Declarative markup properties are probably applied before OnInit runs, so whatever the page author put in the ClientSideEvents markup is replaced by an empty function. That is the bug: the defaults are meant as a fallback, but they act as an override.

The smallest fix that keeps the intent is to guard each assignment with string.IsNullOrEmpty and only fill in the empty function when the property has no value. I could instead stop setting defaults at all. That would change what the control renders for unconfigured instances, and shared client script may rely on every handler being present, so I keep the defaults. I also considered moving the defaults to a later stage, such as PreRender, to catch handlers assigned in Page_Load. I'm not doing that: it is a bigger behavioural shift, and the task is specifically about values present at init. A whitespace-only handler string will still count as "set" and be kept, which seems acceptable. The summary comment on OnInit should be updated to say handlers are only set for events that have none.

A test should cover two cases. First, a control with an ItemClick (or any of the seven events) assigned before init still has that exact string afterwards. Second, the events left unset come out as "function(s,e){}". A control with nothing configured should end up with all seven defaults, same as now.